Converting premium into a resource refuses when the player holds exactly the quoted price. One more gem is needed than the price shows. Players who can see they have enough gems get a refusal. Conversion should succeed whenever the premium held covers the price, including an exact match.

Today `UserController.ConvertResourcesFromPremium` only succeeds when the gem balance is strictly greater than the price that `BuildingSystem.GetPremiumForResource` quotes. The current test pins exactly that. With gems equal to the price the call returns false and leaves the balance at the price. One more gem then makes it succeed and leaves 1 behind. The cause is almost certainly a strict comparison where an "at least" check belongs. I'll change it to compare with greater-or-equal against the same quoted price. I won't round or pad the price elsewhere, so the popup's displayed price stays the amount actually charged.

The test should hit both sides of the boundary. With price minus one gems, the call returns false and nothing is spent. After adding one gem, it returns true, gems drop to 0, supplies reach 600, and the call is still sent to the server. The base-camp buy-resources flow relies on the same check. Its test should give the player exactly the 3-gem shortfall price and expect the room placed with 0 gems left. Any other caller that pre-checks affordability with its own strict comparison probably needs the same look.